The BBQ cook countdown writes its seconds value as the hex literal 0x3b, both where the timer starts and where sec wraps each minute. That hides that it means 59 seconds and makes the timer harder to read and change. It should read plainly as 59.

BbqCookController's constructor sets min to 1 and sec to 0x3b, so the countdown starts at 1:59. The tick logic decrements min and resets sec to 0x3b whenever sec equals 0. Both places mean 59 seconds. The hex form makes a reader convert it to be sure, and the constructor comment has to spell out "0x3b is 59" to make up for that. I'm writing both as decimal 59 and trimming the comment so it no longer needs the translation. Pulling the value into a named constant would be tidier, but two uses with a clear comment don't need one, and plain decimal is the smallest readable fix.

Behaviour doesn't change. The start is still 1:59, the wrap is still to 59, and the stop on the last tick is untouched. The same cleanup fits SkewerBuilder's 0x10 bowl count, which is 16. Other hex literals in the project probably still need a look. A test could check that a fresh controller reads 1:59 and that a tick at sec 0 gives min minus one and sec 59.